The calendar sync utility code uses names that don't say what they hold. Parameters of type CalendarStatus and EventStatus are called `calendarID` and `eventID`, though they are whole status records. Locals are called `Mcalendar`, `M2Kcalendar`, `lists`, `list`, `item2` and `item3`. The cached system config field is misspelled `_confing`. Reading the add, remove and modify paths, you have to keep checking whether a value is an identifier or an object. Please rename these so each name matches what it holds. Behaviour, URLs, request contents and public method names must stay exactly as they are.

The helpers in this file talk to the server over REST: addEventFromOutlook, removeEvent, modifyEvent, modifyCalendarName, isCreatorEnabled, getCalendars and handleExdateEvent. They build URLs like "/feeds/default/{type}/{calendar}/events/{id}" from a CalendarStatus or EventStatus. In the code those records are named `calendarID` and `eventID`, and the code then reads `.sGALLALIACalendarID` or `.nGALLALIAEventID` off them. So an "ID" appears to have an ID, which misleads anyone tracing a sync bug. removeEvent and modifyEvent also look up the parent calendar into a local named `Mcalendar`. modifyCalendarName takes a GALLALIACalendar named `M2Kcalendar`. It is unclear what the M and M2K prefixes mean, and they add nothing.

The fix is purely naming. CalendarStatus parameters and locals become `calendarStatus`, and EventStatus parameters become `eventStatus`. The GALLALIACalendar argument of modifyCalendarName becomes `calendar`. `_confing` becomes `_config`. In getCalendars, the array is really calendars, so `lists` and `list` become `calendars` and `calendar`. The lookup that assigns nMetadata from the public-calendar permission tuples follows along. In handleExdateEvent, `item2` is the exception occurrence and `item3` is the freshly added standalone appointment, so they become `exceptionItem` and `newItem`. handleExdateEvent's own `calStatus` parameter already reads fine, and I leave it alone.

I considered changing more: unifying the two ways feeds strings are produced, the `_typeString` dictionary versus FormatConvert.convertGALLALIACalendarTypeToString, or tidying the ERROR log call that passes `newEvent` as an extra argument. Those would change behaviour or need their own review. Keeping this step rename-only keeps it trivially reviewable. Method names and signatures stay the same apart from parameter names.

C# parameter names are visible to callers that use named arguments. So I still need to check call sites of addEventFromOutlook, removeEvent, modifyEvent and modifyCalendarName for `calendarID:` or `eventID:` style arguments. Probably there are none, but it has to be confirmed before building. The lambda in getCalendars reads `x.sID`, and the outer loop variable must not collide with any name in that scope. `calendar` works there because the lambda uses `x`. In handleExdateEvent the outer method parameter is `item`, and the new names don't shadow it. The addEvent call still records `item.LastModificationTime` rather than the new item's, exactly as before. I keep that unchanged.

The same pass touches neighbouring code in the utility namespace. CalendarSyncStatus.removeCalendar's `id` becomes `calendar`, and its removeEvent's `eventID` becomes `eventStatus`. The misleading `sSerializedPolicy` becomes `sSerializedCalendars` where the calendar ID map is deserialized. `strOdinName` becomes `strOriginName`, and `occurance` becomes `occurrence` in the recurrence conversion. In the timezone fix-up, the non-DST zone list `timezone` becomes `fixedZones`. In the public-calendar metadata parser, `list1` and `list2` become `metas` and `pair`. These renames make the vocabulary more consistent across files, though a CalendarStatus is still named `calendar` in removeCalendar, `calStatus` in handleExdateEvent and `calendarStatus` elsewhere.

There is nothing new to test functionally. What matters is that the build succeeds and the existing sync paths behave identically. A test worth pinning down builds the URL and post content for remove and modify from a known CalendarStatus and EventStatus, then asserts the strings are byte-for-byte what they were. A second test checks that isCreatorEnabled still caches the config after the first call. That guards the `_config` rename from accidentally splitting into two fields.